Several spots in the eBook code carry casts that do nothing: an object cast to a type it already has, an `as` applied twice in a row, numeric literals wrapped in a cast, and elements cast to `UIElement` when they already are one. This noise makes the page-ball placement, whiteboard record cloning and canvas cleanup harder to read and review. I want those redundant conversions gone, with behaviour unchanged: the same ball positions, the same cloned records, the same removals.

Most of the redundancy in this file is in the page-ball placement. For the "left" and "right" cases, and again when `item.CorelationItems.Count > 0`, the code computes `Canvas.LeftProperty` and `Canvas.TopProperty` from `PlayFunction.PlayControlProperty`, and every property operand is wrapped in `(double)`. The comment above explains the geometry. The ball sits under the centre of a page and 5 pixels below the control. With `PlayControlX` 100 and `MotherboardWidth` 400, x is 300 for the left page and 700 for the right. Which formula applies depends on whether `currentProject.CurrentSliceIndex % 2 == 1`.

I can only drop those casts if `PlayControlX`, `PlayControlY`, `PlayControlHeight` and `MotherboardWidth` are already `double`. If any of them were an integer, two things would go wrong. `MotherboardWidth / 2` would become integer division. Worse, `SetValue` would box an `int` into a `double` dependency property and fail at runtime. So before editing I check the declared types on `PlayControlProperty`. My working assumption is that they are doubles, and if so the sums are unchanged, including the trailing `+ 5`. That check is the main risk in this cleanup.

The second area is the record building over `whiteboard.Children` and `practiceMotherboard.Children`. The loop variable is already a `UIElement`, so `item as UIElement` is a no-op. The following `element as WhiteboardObjectBase` still does the real filtering, and that stays. The cloned record is different. `ICloneable.Clone()` returns `object`, so dropping the `(WhiteboardObjectBase)` cast only compiles if `WhiteboardObjectRecordList.WhiteboardObject` accepts `object`. I need to look at that property's declared type. If it is typed as `WhiteboardObjectBase`, that cast is not redundant and must stay. If it accepts `object`, the same clone is stored either way. The only difference is that a clone of an unexpected type would no longer fail at assignment.

In the `gps.Motherboard` cleanup, `((Canvas)gps.Motherboard) as Canvas` applies `as Canvas` to something that is already a `Canvas`. Passing the hard cast straight to `CanvasLeft.Children.Remove` removes the same element. The `Parent == CanvasLeft` check in front of it stays as it is.

The same pattern shows up elsewhere, and I fix it there too. In the utility that walks `Body.Children`, `Children[i] as UIElement` is a no-op. The zoom code compares `result == (double)1`, where the literal promotes anyway. `Grid.RowProperty` gets `(int)1`, which is already an int. The click handlers contain chained `as X as X` pairs. The print paths assign an `Image` or `DefaultMotherboard` to `PageVisual` through an explicit `(UIElement)` upcast. None of these change semantics. The one to watch is the `Grid.RowProperty` value: it stays a boxed `int`, which is what a row index needs.

To test this, I would pin down the page-ball coordinates for both slice parities and both sides using the values from the comment. That means left 300 and 700, and top equal to `PlayControlY + PlayControlHeight + 5`, checked before and after the cleanup. It would also catch any integer-division slip. A second test builds a whiteboard holding one `WhiteboardObjectBase` and one plain element. It should assert that exactly one record is produced, with the right `SliceIndex`, and that the stored object is a distinct clone of the original type. Beyond that, a clean build is the main check, because a wrongly removed cast shows up as a compile error.